The audit code for non-confirming materials detail rows hardcodes table id 109 as a bare number in both the insert and delete audits. Other business classes do the same with their own numbers. Each table's audit id should be named once and referenced by that name, so the ids can't drift or be mistyped.

In this class the insert audit and the delete audit each build an Audit with mTableId set to the literal 109. The action id already goes through enumAuditAction, cast to byte. So the only loose magic number left is the table id. The comment on the delete path says it uses the same id as the insert audit, and today nothing enforces that except two copies of the same literal. Other classes have the same pattern, with 101, 108, 30, 34 and so on, and some also still use raw 1 and 3 for actions. I want an auditable-table enumeration and a (short) cast here, the same way the action id is cast to byte.

A per-class constant would also fix the duplication within this file, but it wouldn't give one place that lists every table's id. Then collisions between tables would still go unnoticed. The enum member for NonConfirmingMaterialsDetail has to keep the value 109, because existing audit rows already store that number. A test should check that both audits still write 109 and the right action ids. Whether the enum's values fit in a short probably still needs a check.